The quest list row compares its display mode against a raw 0 instead of a named mode, and its comment refers to "mode value 0". The check should name the normal mode explicitly, so readers can see which modes get drawn without knowing the enum's numeric values.

In the row setup of ListItemQuest, the code compares `mode` to the literal 0, then checks `Menu_Quest.Mode.SPECIAL` and `Menu_Quest.Mode.MULTI` by name. Any mode other than those three hides the row and leaves every field as it was. The bare 0 makes the reader go look up what it means. It also ties the check to the enum's ordering, so reordering `Menu_Quest.Mode` would quietly change which rows are shown. I am comparing against `Menu_Quest.Mode.NORMAL` and rewording the comment to name NORMAL as well.

This only holds if NORMAL really is the member with value 0. I still need to confirm that in the `Menu_Quest.Mode` definition, because otherwise behaviour changes. If it is, nothing else in this method needs to change. A test should check that NORMAL, SPECIAL and MULTI rows are drawn and populated, and that any other mode hides the row with its fields left untouched.